The code that decodes the TD3166 system-configuration flag bytes wraps every extracted bit field in a 16-bit conversion. This adds clutter and reads as though narrowing to 16 bits matters, when each field is only a few bits wide. The GPRS-configuration reader also names its result variable after the TD3166 even though it builds a TD3261 GPRS config, which is confusing to anyone reading it. Please tidy both spots so the code says plainly what it does, with no change in the values decoded from the meter.

In the system-config branch, the reader copies four flag bytes out of the response starting at data[2]. It then fills a Td3166_SysConfig by masking and shifting individual bits. Each expression is an int, because C# promotes byte arithmetic to int, and each one is passed through Convert.ToInt16 before it is assigned. Fields such as AbnormalIndicator, HRV, AutoSend, VoiceChip, CycleMode, WaveformReadout, DateFormat, TimeFormat, DualLanguage, IoTShow and cuff are single bits. IOT and Language are two bits, and Voice is three bits under the 0x70 mask. The largest value any field can take is therefore 7, which is nowhere near the limit of a 16-bit integer.

That makes the conversion pure noise. Convert.ToInt16 on an int can only matter when the value is out of the short range, which these masks rule out. The resulting short is then widened again on assignment. I want to drop the wrapper and assign the masked, shifted int directly. That only compiles if the Td3166_SysConfig properties accept an int. A short value assigns silently to an int property, so the current code does not tell me their declared type. I'll confirm they are int before relying on this. If any of them turned out to be short, I would need an explicit cast, not a helper call, and I would not change the model's types as part of this cleanup.

I considered keeping a cast, or routing everything through a small bit-extraction helper. The helper would hide the masks, which are the most useful part to read next to the comments. Those comments explain that 0x0C gives IOT = 3 and 0x50 gives Voice = 5, and they should keep lining up with the expressions beneath them. Plain mask-and-shift expressions are the most direct form, so the comments stay as they are.

In the GPRS reader, the local that holds the result is declared as Td3261_GPRSConfig but named Td3166_GPRSConfig. It looks like a type name and points at the wrong meter model. I'll rename it to gprsConfig in all four places it appears: the declaration, the two loops that append characters to GateWayType and GateWayID, and the return statement. The loop bounds stay exactly as they are. The gateway type comes from data[4] up to but not including data[12], and the gateway ID covers the next 0x10 bytes. The byte buffer sent to the meter and the surrounding try/catch are also untouched. Since this is a local, nothing outside the method is affected by the rename.

For edge cases, the main one is a flag byte with every bit set. With 0xFF in sysFlag[0], sysFlag[1] and sysFlag[2], each field should come out at its maximum: 1 for single bits, 3 for IOT and Language, and 7 for Voice. No sign trouble can arise, because the values are non-negative ints from byte promotion. An all-zero flag block should give zero everywhere.

A test should feed a known response into the system-config decode and pin each field. At minimum it should check 0x0C in the first flag byte giving IOT = 3, 0x50 in the second giving Voice = 5, the bits in sysFlag[2] mapping to IoTShow and cuff, and the all-ones and all-zero cases. For the GPRS reader, a response with known ASCII at offsets 4 through 27 should return the expected GateWayType and GateWayID strings. Both results should be identical to what the current code produces.